Several exporters carry casts that do nothing, and they make the code harder to read. In this exporter, the null checks on the previous participant record (FLBef) and on the two manager positions looked up from Dolgn cast the value to object before comparing it with null. Sibling exporters have the same kind of noise: parenthesised receivers and casts to a type the expression already has. I want these checks written as plain null comparisons, with exactly the same export behaviour. The goal is that readers stop wondering whether something subtle depends on the cast.

Right now four checks in this file compare with null through an object cast. Two of them are flList[j].FLBef in the "case 3" and "case 2" branches, just before ИННФЛ is filled from FLBef.INN. The other two are uprOrgDolgn and uprDolgn, the first Dolgn records whose IdVidObj is 101 and 113, which decide whether СвУпрОрг or СвУпр gets built. The only thing an (object) cast changes in a null check is which equality is used. It forces a reference comparison and skips any operator == the record type might define.

That makes the cast the one thing I have to check, not just drop. Before I remove it, I need to look at RecordDolgn and at the type of FLBef to see whether either one, or a base class, overloads == or !=. If neither does, the plain comparison compiles to the same reference check and nothing changes. If one does, the overload could treat an "empty" record as equal to null. The plain form would then skip branches the cast form enters. That would be a real change in behaviour, and in that case I would keep the cast or use "is null" instead. I'm going with the plain != null because it matches how the rest of the codebase writes these checks. The companion cleanups in other exporters follow the same pattern: they drop casts to RecordRegObj, RecordGosReg and IntField, and the redundant parentheses around ref arguments. So the intent across files is readability, not new semantics.

Nothing else in this file has to change. The bodies of the branches stay as they are, including the FLBef.INN.IsEmpty() part of the condition and the later IsEmptyOrDefault check. The lookups with Where and FirstOrDefault also stay the same, so a missing record still gives null and skips the block.

Tests should pin down that the output does not change. With no Dolgn entry for IdVidObj 101 or 113, СвУпрОрг and СвУпр stay unset. With an entry, they are created. For participants in change types 3 and 2, ИННФЛ is filled only when FLBef exists and has a non-empty INN.